In the statistics screens, choosing a single 유형 (for example only 일반) in the main window's type drop-down and pressing 조회 has no effect. The report still lists every type, as if nothing were chosen. Choosing two or more types filters correctly. The 특정 (frmTongSK) and the frmTongSYS reports both behave this way. A user who narrows a report to one type gets figures that silently include other types. One chosen type should filter the results the same way several do.

Both reports build the type condition the same way. frmTongSK checks `YuhyungCnt > 0 And Trim(tYuChk) = "1"`, and frmTongSYS checks `yuMax > 0` under the same tYuChk test. Each then appends "AND ( " and loops `For i = 0 To YuhyungCnt` (or `0 To yuMax`). The loop bound shows that this value is the last index of the chosen types, not a count. With exactly one type selected it is 0, so the guard fails and no type clause is added. The frmTongSYS comment says the clause is added only when there is "more than one element", which states the bug as if it were intended.

The smallest fix is to make the guard `>= 0` in both places and to correct the comment to "at least one element". I could instead redefine the variable as a true count, but the loop and its `i < YuhyungCnt` separator logic depend on it being an index, so that would spread the change. I still need to check what value it holds when nothing is chosen. If it can be 0 in that case, the new guard would emit an empty or wrong clause. tYuChk being "1" probably separates that case, but I will verify it.

The existing UI tests drive frmStatMain, so I will extend the SK and SYS scenarios. After the current assertions, the test opens the ▼ button beside com_Yuhyung, unchecks opt_Yuhyung0, checks opt_Yuhyung3 (일반) and clicks 조회. For SK, only 13000002's visit, T13A1 일삼감기 내과, should remain, with two rows on the sheet. For SYS, only the 일삼제약 T13S1 원내 row and its 총 합 계 line should remain. Those exact rows pin down that a single type now filters.